Stepping a date forward by months until it passes today loses the day of month. A date on the 31st that crosses a shorter month stays stuck on the shorter day afterwards. Each step should keep the starting day wherever the month allows it.

Right now TodayNextMonth copies the given date into stepper and keeps calling stepper.AddMonths(month) until IsDateABeforeB(System.DateTime.Today, stepper) holds. AddMonths clamps to the last valid day, so each step builds on the last clamped result. Starting from January 31, February cuts it to the 28th or 29th, and every later month stays on that day. I count the steps instead and compute each candidate as today.Date.AddMonths(steps * month). Every candidate then counts from the original day, and only the month being checked does any clamping.

A zero or negative step still never ends when the start is on or before today, and the doc comment keeps saying so. I also extend the comment to explain the counting from the given date. A test should start on January 31 of last year and check two things: the result falls after today, and it lands on the last day of its month.